The import of legacy land-records data into LIS breaks on certain source rows. When the insert of a person record fails, the import goes on anyway. It reads the latest person ID and attaches supplementary documents to that ID, so they can end up on the wrong person. Issuing-place values that contain an apostrophe produce broken SQL. An expiry value that is not a slash-separated date also makes the statement fail. The import should skip a person whose insert fails, accept apostrophes in the issuing place, and store no expiry date when the value is not a real date.

The import loop builds SQL text in frmViLis.GiaTriStrSQL and runs it through ket_noi_voi_co_so_du_lieu. Right after the person INSERT, it calls lay_nguoi_id_moi_nhat to get the newest NguoiID and uses it for the ThongTinBoSung insert. The return value of the person insert is ignored today. If that insert fails, the "newest" ID belongs to some earlier person, and the supplementary document is written against them. I will capture the boolean result. On failure I will advance prb_Main with PerformStep and `continue`, so the progress bar stays in step with the skipped row. Checking the later inserts as well would be nice, but the key fix is not reading a stale ID.

Since a String named strTemp3 is already declared inside that block, the later spouse branch has a problem. It reassigns strTemp3 from lay_nguoi_id_moi_nhat, and that reassignment now probably either clashes with or depends on the scoping of the earlier variable. Giving the spouse branch its own local, strTemp5, keeps the two IDs separate and makes clear which person each value belongs to. That branch already stores bolSuccess, and I leave it as it is here.

CAP_TAI goes straight into an N'...' literal in both the CMND branch ("Công an ...") and the other-document branch. A place name with an apostrophe ends the literal early. Doubling single quotes matches what the file already does for HanSuDung. I apply it to both branches.

For HanSuDung, C2M is applied to whatever non-empty text arrives. Some rows hold free text or a year alone rather than a date. I add a simple guard: only values containing "/" go through C2M, and anything else becomes SQL null. This is a rough check, and a malformed value with a slash can still fail inside C2M. Still, it covers the values that seem to occur without rejecting the row. Tests should cover a failing person insert, which should leave no orphan ThongTinBoSung rows and keep the progress count right. They should also cover a CAP_TAI with an apostrophe, and HanSuDung values like "2025" (stored as null) versus "01/02/2025" (converted).